On the Global Offsetting Dr Cr parameter master screen, clicking Excel exports the grid right away, inside the click handler, while the option-history service call is still running in the background. The grid may not yet be filled, or may still be showing older data, so the exported workbook can be empty or out of date. The export should run only once the grid has been loaded with the current Global Offset master list for this Excel request.

Right now the Excel click handler builds a client with ServiceFactory.CreateAddonServiceClient, hooks OptionHistoryCompleted, and calls OptionHistoryAsync("PersonalAddonII", "Global Offsetting Dr Cr - Excel Click", 2094). Straight after that it builds the "Global Offset Dr-Cr Parameter Master Details for Year" header and calls ExportToExcel.ExportDataGrid on mSearchBox.GridControl. Because the call is async, the export does not wait for anything. Further down, a completion path sets mSearchBox.GridControl.ItemsSource to GlobalOffsetMasterList, and that can happen after the workbook has already been written. This ordering is the cause.

My fix is to move the header, the export and the "Export Done" message into that completion branch, directly after ItemsSource, ShowFilterPanelMode and ShowLoadingPanel are set. I guard it with cCalledFor == "Excel" && tcOption == "brPersonalAd2094" so that other callers that reload the grid do not trigger an export. One alternative would be to block or wait inside the click handler, but that would freeze the UI thread.

I still need to check a few things. The new block probably sits inside the success branch, so when the load fails, the else path should show no export and no message. I also need to confirm that cCalledFor and tcOption are really set to those values when the load starts from the Excel click, and that sRepHdr and lcStr can be reached in this scope. A test should check two things: that the workbook contains the rows from GlobalOffsetMasterList after the load finishes, and that a non-Excel reload produces no file.